The management-server HTTPS certificate screen in the installer still uses enum names that the rest of the installer no longer uses. These cover the install mode, the service key, the certificate protocol, type and source, and the certificate modes. Its sibling screens already use the current names. This screen should use the same names so the installer builds. It should also find the stored management-server HTTP certificate during an update, and it should record the chosen certificate option in a way the prefill logic can read back. Without this, updates cannot reuse or show the existing certificate.

Today the screen decides whether to prefill by comparing `InstallerConfigs.SetupMethod` against `InstallMode.Unattended`. It loads the management server's stored certificates and picks the first one with `Protocol.HttpsPfx2` and `CertificateType.AuthenticationSigning`. It treats `CertificateSource.Store` as the trigger for the hash radio. It indexes `ServiceConfigs` with `ServiceNamesEnum.Internal`. It also writes and reads several `ServerCertificateMode` values: `UseThisIsStepCa`, `GenerateFromStepCa`, `Existing`, `FromPfx` and `FromFileHash`. The neighbouring screens for the file store and the web/CloudLink root now use `InstallMode.UpdateVersion`, `ServiceNamesEnum.SOTICONNECTMS` and `SOTICONNECTFSS`, `Protocol.Http`, lower-case `CertificateType.root` and `server`, and `CertificateSource.TrustStore`. So this file is the one still on the old vocabulary, and it needs to follow the same set.

I map each old member to its current counterpart instead of adding aliases or conversion helpers. The other screens show what the current names are, and adding a second vocabulary would only keep the confusion alive. The mapping is: prefill runs on `UpdateVersion`, and the config key is `SOTICONNECTMS` in both `ValidateAndSaveChoices` and `PrefillFromConfig`. The certificate query becomes `Protocol.Http` with `CertificateType.server`, which matches how the file store screen selects its HTTPS entry. A stored source of `TrustStore` selects the hash radio. The step-CA radio maps to `UseRootCert`, the reuse path to `UsePreInstalled`, loading a PFX to `LoadFromFile`, and the hash path to `LoadFromFileUseExistingInDb`.

One point needs care beyond renaming. Today the save path writes `UseThisIsStepCa` when `rbCaStep1` is checked, but `PrefillFromConfig` switches on `GenerateFromStepCa`. A saved step-CA choice therefore never restores the radio. With both sides on `UseRootCert`, saving and reading back agree. The file and hash cases already pair correctly, and I keep them paired as `LoadFromFile` and `LoadFromFileUseExistingInDb`.

Edge cases. If the database has several records matching the new protocol and type, only the first is used. If no record matches, the null branch runs as before. In reuse mode both `mgmtCertConfig` and the validation request get `UsePreInstalled`, and the key length from `existingManagementServiceHttp` is still passed when that record exists. `PrefillFromConfig` has no case for `UsePreInstalled`, so it leaves the form untouched for that mode. The comment there already says unhandled modes do this, so it is expected. `First()` and the `[0]` indexer still throw on an empty import list, and this change leaves that behaviour alone. The comment next to the prefill condition still talks about unattended mode, so it needs a look once the condition checks for an update.

What else has to change: the enum definitions themselves and any other screens or services that still reference the old member names. The sibling screens show some of this work. I still need to search the project for leftovers such as `Protocol.HttpsPfx2`, `CertificateType.AuthenticationSigning` and `ServerCertificateMode.FromPfx`. Code that consumes `CertificatesToImport` for the management server probably switches on these modes too, and it has to match the new names.

A test should cover four things. First, the screen prefills only when `SetupMethod` is `UpdateVersion`. Second, given stored certificates, it selects the first `Http`/`server` record and ignores others. Third, a `TrustStore` source checks `rbCaHash`. Fourth, a round trip works for each radio: choose it, save, then call `PrefillFromConfig`, and the same radio and fields come back. The step-CA round trip is the one that fails today, so it is the most useful to cover.